When the grid-system Get component reads a cylindrical grid, the general-line count it reports is not reliably zero. It may be a leftover or undefined value, even though a cylindrical system has no general lines. Users need that count to be 0 for cylindrical grids so downstream logic can trust it.

In the cylindrical branch, the code calls GetGridSysCylindrical, which fills the X and Y line data (xCord, yCord, numberXLines, numberYLines and so on). It never sets numberGenLines. The variable is probably shared with the other grid-type branches and either output or used further on. For a cylindrical system it therefore keeps whatever it held before, such as its initial value or a count left from an earlier read. That count has no meaning here, because the cylindrical API call has no general-line data.

I want to assign numberGenLines = 0 right after the cylindrical call. I prefer this to resetting it at the top of the method or changing the other branches, because it keeps the fix local to the one path that lacks the data. I still need to check whether any general-line arrays used later can also go stale in this branch. A test should read a cylindrical grid system and confirm the general-line count comes out as 0.